The view models sit in one catch-all namespace, and the clicked-part event args are declared twice, once beside the car control and once beside the helmet control. Code should be grouped by feature, with one definition of each event type, so the editor is easier to navigate and maintain.

Today the car control imports ArgEditor.ViewModels and declares ClickedPolygonEventArgs at the bottom of its file. That type carries the clicked part's ColorPropertyWrapper up the element tree when a polygon is clicked. The helmet control declares its own ClickedPolygonEventArgs in the same ArgEditor.UserControls namespace. Its Property has a public setter, while the car's version is get-only. SelectedTeamEventArgs is likewise declared inside the car selection list file. As the view models move into feature namespaces such as Features.CarSet, Features.CarSet.CarColors and Features.UndoRedo, I want these event args to have one shared home instead of living in whichever control happened to declare them first.

In this file I drop the ViewModels import, pull in the CarSet, CarColors and UndoRedo namespaces, and delete the local class. I remove the helmet copy as well. The surviving definition should keep the get-only Property, because the handlers probably only read it. I still need to check every raiser and handler: car, helmet, pit crew, and the painting tab, which passes the property to the palette code. A test should confirm that clicking a car or helmet polygon still raises ClickedPolygonUpdated carrying the clicked part's property, and that the whole solution builds with exactly one definition of each event-args type.